When a battle starts in town with the Moon Relic hallow held, its buff card in the battle's buff display does not show the relic's name, because the hallow buff carries no name to show. The card should read "Moon Relic", for enemy and player hallow buffs alike. Separately, nothing guards the Forest's giving cards (the way's draw, the chest's pick and its loss, the courier's errand, the hoard). Once one has handed out its reward, entering it again with E should run no event and open no screen. Both behaviours need tests so they do not regress.

Today the setup helper in HallowAndSourcesTests starts a new warrior game. When it is given a positive forestDepth, it then points currentMapRootName at World.Forest, touches the Forest's map save, and adds a MapSaveData at that depth before calling World.EnterBoard. That works while the Forest is decided at game start. The new scenario needs something else: the player first has to take the town parcel, probably through the existing TakeParcel helper, so the letter is in the bag, and only then move to the Forest. So I pull the Forest branch into its own small method that takes a depth and returns the entered board. The setup calls it when forestDepth is above zero and otherwise enters the board directly. The new test calls it after TakeParcel with depth 3. I prefer this to adding another flag to the setup, because the order of steps is the whole point here.

The relic name problem is in SimBattle. When it turns a held hallow into a buff for enemies or players, it fills Id, SkillModelId and Desc from the prop config but never nameId. BuffShowEffect probably resolves the card's label through that nameId, so the card comes up without the relic's name. Both branches, enemysBuff and playersBuff, need nameId copied from propConfig. The existing altar test already enters the town trap room and checks that player 0 carries buff "9204". I extend it so the BuffEffectSystem UI has exactly one player buff card and that card's "Text" child reads "Moon Relic". Using Single also pins that only one card is shown, not one per source.

The give-once test walks the Forest board in order. It clicks cardsCache[1] and picks the second option of the content event panel, which I take to open the path. Then it clicks the way card at index 2 and waits for the "Lucky" state. The chest at index 3 has to reach "Loss" first and then, after a step and a second click, "End". That way both the loss branch and the pick are covered. The courier at index 4 opens the pick-prop screen. There I find the interator holding prop "9202", the parcel's letter, select it and withdraw, and the state must be "Hand". The hoard at index 5 must reach "Taken".

After each card, the check is the same, so it goes into a shared helper. If the award list is open and active, it closes it with its Close button. That matters because an open award screen would make the stack-count checks fail for the wrong reason. Then it records the active state name, checks that the UI stack is empty, presses E through the existing Enter helper, and checks that the state is unchanged and the stack is still empty. A card that wrongly re-runs would either change the state or push a screen, and either one fails.

Some edge cases need care. The RunUntil budgets differ: 500 for the way and hoard, 1000 for the chest, 50 for finding the letter. The letter lookup can return null until the bag is laid out, which is why it is polled. The chest's two-phase flow means Again must run only after "End", not after "Loss". Finally, every test still asserts that errors is empty and resets GameHost in finally.

I should also look at whether anything else builds hallow buffs without a nameId, and check the exact binding in BuffShowEffect, before relying on the name assertion.